When I add CRM resources to a linked website project and an older copy of one of them, such as a web resource script, is already on disk where the download would go, the add does not finish properly. I expect to be asked once whether to overwrite the existing file. If I choose Yes to All, the file at that same path should be replaced with the server's current content and added to the project like any other item. Re-linking or refreshing a project whose files are already on disk is common, so this case has to work without surprises.

The project-file lookup by relative path walks Project.Files and compares each entry's RelativeFilePath.ToLowerInvariant() with the requested path. That assumes every entry has a path. A link that is still being built, like the new script file during the add, probably sits in Project.Files before its path is assigned. The existing-file check on this flow would then call ToLowerInvariant on a null path and throw. That would explain why the case where a file already exists fails while a clean add works.

I will guard the comparison so an entry with a null RelativeFilePath is skipped. A link with no path cannot be the file at that path, so this matches what the lookup means. I also considered delaying when the new link joins Files, or special-casing the check in the caller. Both would touch more of the add flow and leave the lookup fragile for every other caller. The guard keeps matching case-insensitive as it is now, and it keeps the empty-path early exit.

An edge case is a second half-built link in the same batch, which the guard also skips. The prompt itself comes from the existing flow. I am not changing its wording or choices, only making sure the flow reaches it. Whether anything else reads RelativeFilePath on entries that have no path yet still needs a look.

The test in the existing add-items scenario should write an old account.js under Web/Javascript/new_/scripts before opening frmAddProjectItems. The prompt blocks the flow, so a WinForms Timer will poll Application.OpenForms for a visible frmYesNoToAll, record its title and press simpleButtonYesToAll. The test then asserts there was exactly one prompt, titled "Overwrite Existing File?". It also asserts that the script's FilePath is the old file's path, so no renamed copy was made. Finally it checks that the content now equals the server script, that there are still two linked files, and that both were added to the project.